When a user picks standard fields such as User Name or E-Mail for the user file export, those columns never come through. Only user-defined fields are read from the export's field list. Standard keys 1 to 33 should also join that list and be read under their usual headers, so the exported file holds what the user chose.

At present, export_user_GetColumnName only returns "User_" plus the trimmed key and ignores tblUserDefined. The export builds its column list from that table's USR_ fields, and the table holds only user-defined fields. So a standard key chosen in the export window never reaches the query. I am extending the SQL side so that USR_n for n from 1 to UserExportFields.Length maps to the standard field's expression and header. Here I add a row for that key to the field list, with Field set to "USR_n " and Header set to the multilingual text, unless such a row already exists, which keeps repeated calls from adding duplicates.

The list comes from User_GetUserDefined and probably carries a primary key and non-null columns that a bare new row would violate. For that reason I drop the key and constraints and allow nulls before adding the row. Non-numeric keys, keys out of range and a null table all skip this step, and the returned name stays "User_" plus the key. A test should run keys like 3 and 26 through the function, then export, and check that the user's name and e-mail come back under their headers.